Adding a product to an XML catalogue whose `<products>` root has no entries yet fails: assigning the new id throws because there is no existing id to build on. The first product in an empty file should be saved and get id 1.

In `AddProduct`, the repository sets the new id to `this.products.Max(x => x.Id) + 1`. The comment beside that line already admits that `Max` throws on an empty list. So a file that contains only `<products></products>` can never receive its first product, and starting a new catalogue is impossible. I want the empty case to produce 1 and every other case to keep "largest id plus one". Projecting the ids and applying `DefaultIfEmpty()` before `Max()` does exactly that. The default for an int is 0, so the result becomes 1. Wrapping the call in a try/catch or adding an explicit `Any()` check would also work, but this keeps it a single expression. I'll update the comment to match.

For the test, I write a file with an empty `<products>` root and add one product through a repository instance. Then I reload the file with a fresh `XMLProduktRepository` and assert that the only id is 1. Reading the file back shows the product was actually persisted, not just assigned an id in memory.